Lookups in the document domain layer are named inconsistently: everything is called Load, whether it is a nullable find by ID, by code or an actual data fetch. Callers cannot tell from the name what they get back. The domain API should be renamed to a clear, consistent convention, and every caller should be updated so the project still builds.

In this file the price-level getter reads the PrcLevel header ID and calls PrcLevel.Load. The repricing loop skips unknown items and asks each other item's Pack for GetPrice(newPrcLevel). The quantity-type lookup calls Pack.Load on row.PACKID and falls back to Piece when the result is null. Elsewhere the static lookups are being renamed: Art.Load becomes FindByID, LoadByCode becomes FindByCode, Pack.Load becomes FindByID, and Company, Warehouse, TaxGrp and SArea move to Find. Art's Packs property becomes a LoadPacks() method, so that Load is kept for calls that actually go to the gateway. This file has to follow the same convention. PrcLevel.Find, Pack.FindByID and Pack.LoadPackPrice should keep the current behaviour. That includes the null check on the pack and the HasValue check on the price, which I am probably not touching.

I rename callers rather than leave obsolete Load wrappers, because the tests are switching to the new names as well. I still need to confirm that LoadPackPrice returns Money? like GetPrice did. The invoice test that saves milk and cheese items through Pack.FindByID should still pass. It covers the weight-versus-piece quantity path.